The build-flag enum has a `None` member that silently equals `Alpha`. Every assembly's fallback for an unrecognised build configuration reads as "no flag" while really registering Alpha. The enum and all fallbacks should state plainly that unknown configurations count as Alpha.

Right now each startup routine reads the assembly's configuration string and runs Enum.TryParse on it to get a BuildFlags value. If parsing fails, it assigns BuildFlags.None and registers the result with IBuildFlagTracker. None is declared as 0, the same value as Alpha, and its own doc comment admits that the tracker only takes 0 and 1. So the name misleads anyone reading the fallback. I am dropping None from the enum and assigning Alpha directly in every fallback: the host here, Common.Data, both VelraLio assemblies, PPD2UpdateDevice and NORNEZA.Services. Keeping None as an alias would leave the same ambiguity in place.

Runtime behaviour should not change, because the fallback value is still 0. One edge case: a configuration string of exactly "None" used to parse successfully. It will now fail to parse and fall back to Alpha, which is the same value. The comments that still say the fallback is None need rewording, here and in NORNEZA.Services. A test should check that an unknown configuration registers Alpha and that "GeneralRelease" registers GeneralRelease.